The USB transport code repeats magic numbers for the Aldelia device. These include the default product ID 16, the vendor ID, pipe endpoints, command tags, the host executable name and a wait timeout. Replace them with shared, named values so they stay consistent and readable across files.

In this file the factory method CreateUsbModbusConnection defaults productId to a bare 16. Equals compares against (cp.UsbProductId ?? 16). Elsewhere the scanner maps 0x0010 to "ALDELIA PM" in ResolveModelName, and that is the same number written differently. If one copy changes and another doesn't, a connection could compare unequal to its own parameters, or the scanner could label the device wrongly. So I'm pointing both uses here at AldeliaUsbConstants.DefaultProductId. It has to be a compile-time const because it serves as an optional parameter default. The same applies to the switch arms in ResolveModelName.

The remaining literals move in the same pass: the vendor ID 0x1204 in the Init calls, pipes 0x81 and 0x02, the host exe name, and the 5-second device wait. The pipe client's command numbers and response tags move to UsbCommandTags. Behaviour should not change. A test should check that a connection created with the default product ID equals CommunicationParameters whose UsbProductId is null, and also equals one whose UsbProductId is explicitly 16.